The GokeiKamoku ID text editor has public SetError and ClearError methods, but code that handles input-error display through the framework's IJalnorexErrorControl interface cannot use them. Like the other ZaiFw editors, this control should be usable through that interface, so errors are shown and cleared the same way everywhere.

Right now ZaiFwGokeiKamokuIDTextEditor has SetError(), SetError(ErrorCaption, ErrorText) and ClearError(), and each just passes the call on to the inner txtGokeiKamoku. In VB, matching names are not enough: a method only satisfies an interface member if it has an explicit Implements clause. So these methods only work when callers know the concrete type. I am adding Implements Framework.UI.IJalnorexErrorControl clauses to all three, the same pattern used in the sibling editors (KakuninMark combo, GenponKamoku, KamokuID, SwKamokuID). That is simpler than having callers reach into the inner textbox or test each concrete type. Each SetError overload is matched by its signature to the interface overload with the same parameters.

The interface also declares a ReadOnly IsError property. I still need to check that the class states Implements IJalnorexErrorControl and that IsError is present, probably returning the inner textbox's state. Without both, it won't compile. A test should cast the editor to IJalnorexErrorControl and check that SetError, with and without caption and text, reaches txtGokeiKamoku, and that ClearError removes the error.